A grouped repeater that is paged does not group by page. The server groups every loaded entry no matter which page is current. The client is never told the groupings, so it cannot regroup when the user pages or switches modes. Each page should show only its own entries grouped under their headers and footers. Each `GroupedPagingMode` set through `set_GroupedPaging` should also page correctly.

Right now the grouped rendered-items container walks the whole of `Owner.Value.Entries` from index 0. Page one therefore already contains groups built from entries that belong to later pages. Separately, the groupings collection's `SerializeContents` writes nothing. So the client knows no expressions, enabled flags, or header and footer templates, and it cannot rebuild groups after `SetPage` or `Display`. I'll make the server group only the page's slice. It will take `Owner.EnsureEntriesLoaded(Owner.EntriesRange)` and offset the loop by `Value.FirstIndex`, since entries are stored relative to the first loaded one. That matches the default page-entries-then-group mode. I'll also serialize each grouping as an object with E, H, F, and En written only when it is false, so the client can group the same way. Grouping everything and hiding items on the client would break the default mode's page boundaries, so I'm not doing that.

The new test has to pin down several things:
- The first page shows Fruit/red/Apple and Veg/green/Leek.
- Moving to the next page regroups into Fruit/green/Pear and Nut/brown/Almond.
- Specific element IDs on the second page are the ones expected, because item IDs must stay unique.
- Switching to GroupThenPageEntries shows Veg with Leek and Kale.
- GroupThenPageTopGroups puts whole top groups on a page, and the pager lists exactly pages 1 and 2.